Maze code throughout the game checks walls by passing bare integers (0, 1, 2, 3) to `HasWall` and `AddWall`. A reader has to remember which number means north, south, east or west, and a wrong digit compiles without complaint. Every wall check should name its direction, so that maze movement, border drawing and track building are readable and hard to get wrong.

In the number maze controller, the move coroutine reads the current cell and stops early when there is a wall in the direction of travel. A `deltaY` of 1 checks wall 0, -1 checks wall 1, `deltaX` of 1 checks wall 2, and -1 checks wall 3. Block setup sets `HasBorderTop` from wall 0 and `HasBorderRight` from wall 2. The meaning is only implied by this pairing. The same magic numbers appear in the letter maze, adventure tile, number maze tile and boulder track controllers, so I'm replacing them everywhere with named constants on `MazeGenerator`: `kNorthWall`, `kSouthWall`, `kEastWall`, `kWestWall`.

I'm keeping the current mapping exactly as it is (north 0, south 1, east 2, west 3), so behaviour does not change. The constants have to be defined with those values in `MazeGenerator`, and that still needs a look. I'm leaving the separate `directions` values in the number maze tile code as they are, because they are not wall arguments. A test should show that blocked moves and border flags are the same as before for a fixed maze.